The generic distance matrix constructor turns each matrix row into floats with an ad hoc inline conversion lambda. The conversion should instead use the shared numeric helpers the rest of the codebase relies on, so float handling stays consistent and the code reads more simply.

In the GenericDistanceMatrix constructor, every row from the FloatMatrixIndexer is turned into a float[] with Array.ConvertAll and a lambda that casts each value to float. That is the only thing the System import is here for. The project already has conversion helpers in BaseLibS.Num, and a ToFloats extension on the row type returned by GetRow is the natural fit. I'll use it so this file matches the shared convention and doesn't carry its own cast logic. I'll drop the System using and add BaseLibS.Num. The BaseLibS.Num.Matrix import stays.

One thing needs checking: ToFloats should return a fresh array, the way ConvertAll does. The later distance loop only reads the rows, so aliasing probably doesn't matter, but I want to be sure. Rows and the rest of the distance computation don't change. A test should compare the distances with the same values as before for a small matrix, including one row and an empty matrix.